The shared memory request block helpers are hard to use as they stand. The parameters and accessor names say nothing about what each field is: recordId, counter, longValue, firstUnsigned, secondUnsigned, firstValue, secondValue, thirdValue and flag. Callers have to know by heart that the "counter" is really the client socket, that the first int is the request id, and so on. The dispatch code reads a socket through a method called a "counter" reader. That is misleading and easy to get wrong. I want the write, read and accessor APIs to name the real fields, with the block layout left exactly as it is.

Right now WriteRecord and ReadRecord lay out a record starting at RecordOffset. They store an int at 0 and an int at 4, a long at 8, two uints at 16 and 20 (written as int casts), ints at 24, 28 and 32, and a bool at 36 stored as 1 or 0. Reading checks for == 1. The two single-field accessors, ReadRecordId and ReadRecordCounter, read the int at RecordOffset and the int at RecordOffset plus sizeof(int). The names are generic placeholders, but the callers show what the fields mean. DispatchNativeRequest and RunWorkForUnloadAborting take the "counter" as a socket descriptor to pass to SendServerBusy, and the "id" as the value given to End. The test compares the unpacked values against a request id, a socket, a secure handle, IPv4 addresses and ports, a keep-alive count and a keep-alive flag.

So the problem is naming, not behaviour. I'll rename the parameters to requestId, socket, sslHandle, localAddress, remoteAddress, localPort, remotePort, keepAliveCount and keepAlive. I'll also rename the accessors to ReadRequestId and ReadSocket. One option is to add descriptive wrappers and keep the old methods. I'd rather not, because two names for the same offset just keeps the confusion alive. Another option is to replace the pointer arithmetic with a struct overlay. That would invite questions about layout and padding against the native side, and renaming is all that's needed here. The offsets, the casts and the order of writes and reads all stay the same, so native code that reads this block sees no difference.

Edge cases are about keeping the semantics intact, not adding new ones. The uint addresses are still written through an int cast. The bool is still read as true only when the stored value is exactly 1. The accessor offsets must stay exactly as they are, since ReadSocket has to keep hitting the second int and ReadRequestId the first. The callers' existing checks stay as they are: socket > 2 before sending busy, and a request id of 0 meaning the connection is already gone.

Other call sites have to follow. In the agent, DispatchNativeRequest and RunWorkForUnloadAborting switch to the new accessors. Their local names change from fd and hc to block and requestId, because the long passed in is a pointer to this block, not a file descriptor. The doc comment on DispatchNativeRequest should say that too. The callback lambda that creates the delegate uses the same parameter name. The related host properties are being renamed to Domain and HostKey at the same time, so the wrapper's getters need to point at those. Any other users of ReadRecordId or ReadRecordCounter still need a search, since the old names won't compile afterwards.

The existing round-trip test is the right guard. It writes a record, reads every field back, and checks values like 7 and 12 through the two accessors. It only needs the new accessor names. What it should pin down is that the rename changed no offsets: the request id and socket read back through ReadRequestId and ReadSocket must match what WriteRecord stored, and every other field must round-trip unchanged.